The menu and button scripts all test their boolean fields by first declaring a local like `bool a = true` and then comparing the field to it with `== a`. Touch loops also declare their counter ahead of the loop with `default(int)`. This pattern repeats in every tap handler and animation coroutine, and it makes simple conditions harder to read than they need to be. I want these checks to read as plain boolean conditions, with loop counters scoped to their loops. Behaviour, timing and scene loading must stay exactly as they are now.

Right now the coroutines `anim`, `back` and `fight`, and the methods `lft` and `rght`, each start by declaring a local boolean set to true. In `lft` and `rght` it is called `m`, elsewhere `a`. The code then checks fields such as `bckb`, `fgh` and `ShowGUI` by comparing them to that local. In `back` and `fight` the touch counter `l` is declared before its `for` loop with `default(int)` and only assigned in the loop header. None of this changes what the code does. It is just noise, and the same idiom shows up in the other UI scripts, including next, z, menu and powerShot.

I am confident this is a pure readability fix. Comparing a bool field to a local that always holds `true` gives the same result as testing the field on its own. Rewriting `this.ShowGUI == a && Input.touchCount > 0` as `this.ShowGUI && Input.touchCount > 0` keeps the short-circuit order, so `Input.touchCount` is still read only when ShowGUI is true. Nothing else writes to the locals, and the `l` counter is never read after its loop, so moving its declaration into the `for` header doesn't change what the loop sees.

I could have pulled the repeated "toggle guiTexture, scan touches, HitTest" block into a shared helper, since every button repeats it. I'm not doing that here. Each copy has slightly different follow-up actions, and the lines after the hit test in this file still need a look before they can be merged safely. It is also a bigger change than this cleanup needs. I could likewise collapse the if/else into `guiTexture.enabled = this.ShowGUI`, but I'm leaving those one-line if/else statements as they are so the change stays obviously equivalent. A mechanical substitution is easy to review line by line.

There is one naming detail to watch. In `lft` and `rght` the loop variable is already called `a` and the flag local is `m`. Dropping `m` makes no difference to the loop. In `anim`, the local `a` is used by both the `bckb` and `fgh` branches, so both conditions have to change together. The ordering between them stays exactly the same: the back branch still runs first, and both yield 0.5-second waits before loading a level. The odd `audio.Play((ulong)this.audi.length)` calls and the `Application.LoadLevel` targets are not part of this change and stay untouched.

The same edit has to be made across the sibling scripts, so the project reads the same everywhere. That means the `Update` and `click` in next, the `anim`, `help` and `back` coroutines in z, the `anim`, `fight`, `change` and `exit` coroutines in menu, and the `Update` and `shot` methods in powerShot. In powerShot the `Rigidbody cc = null` followed by a separate assignment can also become a single initialised declaration. I would grep the project for any remaining `bool ... = true` locals used only for comparison, and for `default(int)` loop counters, so none are missed.

For testing, a play-mode check should confirm a few things. With ShowGUI false, each button's guiTexture stays disabled and touches are ignored. With ShowGUI true and a touch that begins on the button, the click sound plays and the flag gets set. Setting `bckb` or `fgh` should still slide the textures and load "menu" or the fight scene after the same waits as before. A compiler check that this file builds with no unused-variable warnings would be a useful check too.